The headless server session test only checks startup state: the warning, UI lists, no local player, and one spawned enemy. It says nothing about whether timed world systems keep running on a dedicated server. Farming area capacity should still refill and the day/night light should still change there, and the test should catch it if they stop.

Right now the session test starts the build with -runserver, pipes in a script of wait, show and quit commands, and asserts on the text it prints. Every check is a snapshot taken after the first 8 seconds. A server where per-frame or timed logic never runs would pass the same way, because nothing is checked after time has moved on. I want to extend the same script instead of writing a new test, since that keeps to one process start and reuses the command console.

I lower field_A.farming_area_script.capacity to 50 with set, wait 2.1 seconds, and expect "capacity = 60". The extra 0.1 seconds keeps the test from racing a tick boundary. The exact rate and cap belong to the farming script, so I still need to look there to be sure 60 is the value at that moment and that no cap stops it sooner. Then I wait 52 more seconds and expect weather_cycle.dL_.Light to print "intensity 0", meaning night has come. That long wait makes the test slow, but it runs against the real cycle and not a faked clock. The existing check that no "Exception" appears in the output stays in place.